The case study audit log now records which object each entry relates to, and the log service asks callers for it on every save. The sectioning controller still logs start of sectioning, slide-barcode scan, slide deselect and finish of sectioning in the old form, so it no longer builds against the service. Its import of the error constants is also wrong. These four sectioning actions should keep logging the same user, case study, patient, type, Vietnamese text and code. They should state plainly that they point at no specific object, so audit readers can tell them from entries that do.

Today the controller calls _logService.Save with five arguments for start and finish, and four for scan and deselect. Start and finish pass the case study, the patient, the log type, the message and SpecimensCode. The scan and deselect calls pass caseStudy.Id, the log type, the message and request.CassetteSlideCode. Every Save overload on the service now ends with a relatedObject string. Under the 5-argument pattern only the string-id overload is left, Save(string casestudyId, LogType, info, otherInfo, relatedObject). So the two CaseStudy-plus-Patient calls no longer compile. The scan and deselect calls pass only four arguments, and no overload takes four, so they no longer compile either. There are also two import problems. The file has a plain using of Utilities.ErrorConstants, which is probably a type and not a namespace, so it needs a using static. The import of Models.Validation.Study is probably unused and can go.

I could pass a real id here, such as the cassette's Id for the scan and deselect entries. But a slide scan or deselect isn't really about one stored document. The slide code already goes in otherInfo, and choosing a meaning for it per action is a larger decision than this fix. The simplest faithful choice is the shared empty-id constant, Constants.OBJECT_ID_EMPTY. It marks "no related object" the same way everywhere, instead of null or an empty string. I also won't make relatedObject optional on the service. Save(CaseStudy, Patient, …) and Save(CaseStudy, string patientId, …) sit next to each other, and defaults would make calls that pass null ambiguous or quietly pick the wrong overload.

Other callers of the log service in other controllers probably need the same extra argument, and I should check them. A test should run start, scan, deselect and finish. For each it should check that one log entry has the expected LogType, message text and otherInfo (SpecimensCode or CassetteSlideCode). It should check that RelatedObject equals the empty-id constant, not null, and that the patient and case study ids are the same as before.